The rotate-and-save step is cluttered. It multiplies the width and height by 1 and converts the results, and it keeps the JPEG format in a one-use local. A reader has to work out that neither does anything. Make the step read plainly, and keep the output the same: same size, same bicubic resample, same JPEG bit depth.

After RotateCommand runs with the Resize flag, the code builds a SizeCommand from Convert.ToInt32(image.Width * 1) and a newHeight computed the same way. Both are just the image's integer dimensions, so the size command bicubically resamples the image at the size it already has. The code then puts RasterImageFormat.Jpeg into outputFormat only to pass it straight to codecs.Save. The multiply-by-one and the conversions look like a scale factor that was meant to be tuned, and that misleads. I'll pass image.Width and image.Height directly and inline the format.

I'm not dropping the SizeCommand. It still performs a bicubic resample, and removing it could change the output pixels. The bit-depth clamp stays exactly as it is: a depth above 24 saves at 24, and anything else keeps its own depth. I'll reword the comment so it no longer mentions a factor. A test should check that the saved JPEG keeps the rotated dimensions, and that a 32-bit source is written at 24 bits while a lower depth is unchanged.